The police and paramedic call scripts, including the one where a cop arrests the player, are hard to read. Nearly every lambda, null argument and float comparison carries an explicit cast: (System.Action), (UnityEngine.Events.UnityAction), (Transform) null, (Npc) null, (double) on float comparisons, and (Object) around null checks. I want these classes cleaned up into plain, idiomatic C# so they are easier to review and change. In-game behaviour must stay exactly the same.

In the arrest-player call, OnRun passes TryOpenDoor a callback wrapped in (System.Action). That callback calls Cop.ApplyAction with (Transform) null, (Npc) null and a (UnityEngine.Events.UnityAction) lambda. The inner body builds a break-free (System.Action) that clears the camera target and unlocks drag, then passes it to player.ApplyAction with a trailing (System.Action) null. The waypoint check reads !((Object) a != (Object) null). Update compares floats after widening them to double. None of these casts changes the meaning. A float widens to double exactly, so comparing magnitude against ESCORT_EPSILON, or m_EscortUpdateDelay against zero, gives the same result in float. WayPoint is probably a Unity component, so a == null still goes through Unity's overloaded equality, the same one the Object casts reached. I need to confirm that inheritance before I trust this.

The one real risk is overload resolution. Once the casts are gone, the compiler has to infer the delegate types and the types of the bare null arguments. That includes the TryOpenDoor callback and the third argument of ApplyAction. If ApplyAction, ForceApplyAction, TryOpenDoor or player.ApplyAction have overloads that differ at those positions, a bare null or an untyped lambda could become ambiguous or bind to a different overload. I still need to check those signatures rather than assume there is only one. I'm applying the same cleanup to the sibling calls: beat player, penalty, arrest, arrest-only and paramedic sanitation. That covers the Linq calls too, where the generic arguments and the IEnumerable casts become inferable. After that, the unused System.Collections.Generic using in PoliceArrest can go.

A test should pin down the following. When TryOpenDoor returns a waypoint, the cop is warped there, and when it returns null, OnRun returns early. The escort skips re-pathing within ESCORT_EPSILON. The break-free callback still resets the camera target and clears LockDrag.